When I bind a joystick button in the binding dialog and leave "Default behaviour" checked as it opens, the saved keyfile line should carry the default press/release behaviour, not some other value. I want that default case to be written correctly and covered by a test, as the shift-layer and explicit press/release cases already are.

The dialog holds a public field `PressOrRelease` of type `KeyfileBinding.ButtonActivateOrDeactivate`. It has no initializer, so it starts at the enum's zero value. That value is probably not `Default`. If the user never touches the press/release choice and the checkbox starts checked, nothing assigns the field, and accepting the dialog writes whatever the zero member means. I could set the field in the dialog's load or checkbox code instead. Initializing it to `ButtonActivateOrDeactivate.Default` at its declaration is simpler and covers every path that never assigns it. I still need to check that nothing later relies on the old zero value.

In the existing dialog test I add a case before the pinky-shift case. It holds button index 6 so the dialog shows "Joy1 Button 7" for SimPickle, releases it, and accepts without changing the checkbox. Line 8 should then read "SimPickle 6 -1 -2 0 0x0 0". That pins down both the untouched-default path and the exact text of the written line.